The Player can start scenes for some of the classroom tools, such as the draw board, the resizable box and the place-value tool. It cannot start the place-value boxes, the noom-fence counter or the sushi snap beam. Those tools therefore have no scene a script can drive, and their behaviour goes untested. I want three more startable scenes, "ScToolPlaceValueBoxes", "ScToolNoomFence" and "ScToolSnapBeam". Each should lay out its tool the way an activity does, with buttons or a draggable piece for a script to act on. Tests can then check cube counts, freezing, counter placement and how the beam follows the piece.

Today the scene table in the Player registers a set of tool scenes: ScToolDrawBoard, ScToolResizableBox, ScToolPlaceValue and the ones before them. Each name maps to a static builder. A builder sets up a scene context and a camera, usually a canvas, and then wires the tool's components in code. The shared helpers are SceneContext, Camera, Canvas, Button, Label, Sprite and the reflective Set, which fills private serialized fields. The place-value boxes, NoomFenceAnimator and the FxSnap Beam have no entry. A script cannot start them, so there is nothing to drive.

I'll follow the same pattern: three registrations and three builders, rather than scene assets. Every other tool here is assembled in code, and that keeps each scene tiny and its hierarchy paths predictable for scripts. I won't extend the ScToolPlaceValue builder, because the boxes are a different component with their own buttons and counts. Folding them into that scene would muddy the paths the existing place-value scripts rely on.

For the boxes I make a PlaceValueBoxes holder with three Box children: Units, Tens and Hundreds. Each goes into the matching field on the holder, boxUnite, boxDizaine or boxCentaine. Each Box needs a Spawn root, a cube prefab, an empty cubes list, a count label and its canvas group, all set through Set. The cube template carries a BoxCollider, a Rigidbody and a CubeMover whose cubeRigidbody points at that body. I park it under an inactive Prefabs object so the template itself never simulates or shows up as a spawned cube. Each box's canvas group gets an Add, a Remove and a Count, under Canvas/Units and so on. A single Canvas/Freeze calls PauseBoxes(true).

The noom fence only needs a NoomFence parent at -2,-5,0 with a Counter child carrying NoomFenceAnimator. Plus and Minus buttons step a captured value and call UpdateValue with base 10. The value starts at 1, but nothing calls UpdateValue at startup, so the counter only moves once a button is clicked. The snap beam needs an Anchor at the origin and a Piece with a BoxCollider and a Dragable, placed at 2,0. The Beam gets a Sprite child renderer and four 64×50 frames. At the default pixels per unit that makes the frame half a unit tall, which matters for the scale check. I anchor the beam once at build time, then hook the Dragable's m_OnNewPos to re-anchor it at every new piece position.

A few edge cases are worth pinning down. Removing from an empty box should leave the count at 0 rather than going negative. Freeze must reach cubes in every box, not just the first, so a Tens cube should be kinematic after it. On the fence, 10 probably tops column 0 rather than opening column 1, which is the off-by-one most likely to hide in the column/row split. The beam's rotation has to cover the turn from upright to a diagonal pointing up-right of the anchor, not just the straight case.

The tests need three Player scripts alongside them, which I still have to write. With the units box left at one cube, the tens box holding a frozen one, the tests check that the labels read 1. After two removals from Units, the label should read 0. The counter at 12 should sit at a local position of 1, 1.5, and after stepping down to 10 and waiting, at 0, 9.5. With the piece dragged to 2,2, the beam should be centred at 1,1, with a sprite y-scale of √8 / 0.5 and a z-rotation of 135°.